The helper methods that insert buildings, floors, rooms, single parts and barcodes call the SQL write helper with no command timeout, so how long each statement may run depends on whatever default applies. Some of these statements are multi-step IF NOT EXISTS blocks, and on a slow or locked database they can hang or fail at unpredictable points. Each of these id-returning writes should run with an explicit, bounded timeout of 30 seconds, so the import of building structure either finishes or fails within a known time.

Today each method hands its SQL string to sqlClass.zFktSetData with an empty second argument and a ref int that receives the new id: ID_HauTe, ID_BarC, ID_EinTe, ID_HBau, ID_Etage and ID_Raum. None of these calls says how long the command may run, so the limit is whatever the helper or the connection falls back to. Several statements are not trivial single inserts; they wrap the insert in IF NOT EXISTS ... END blocks that first search the table, and those are the ones most likely to sit on locks or slow scans. I want every one of these id-returning writes to carry an explicit limit of 30 seconds.

The simplest form is to pass the timeout as an extra argument at each call site rather than change a global default. A global change would affect every other caller of zFktSetData in the project, and I do not want to change timing for unrelated writes. That means zFktSetData probably needs a fourth parameter, ideally optional so that the other callers keep compiling and keep their current behaviour; I still need to check how the helper sets the timeout on its command object and that 30 is read as seconds there.

The edge cases sit in how the callers read the returned id. The floor code treats a negative ID_Etage as "IF NOT EXISTS skipped the insert" and reads the existing floor back; the part code builds barcode, single part and room link only when the id shows a new insert; the building code inserts the first section only when ID_HBau > 0; the barcode link only runs when ID_BarC > 0. If a timeout leaves the id at -1, the floor path would take the read-back branch as if the row already existed. I need to look at what zFktSetData does on a timeout, whether it throws, logs or just returns, before I rely on it here, and keep that unchanged in this step rather than guess.

Other writes in these methods, such as the section insert into tblHobBaAbs after ID_HBau > 0 and the link inserts, still need a look to decide if they should get the same limit. A test should pin down that each id-returning call passes 30 to the helper, that a normal insert still returns a positive id and existing rows still yield the old id via the read-back paths, and what the callers do when the helper reports a timeout.